Creating a new invoice from the contract form does not work. The first command is only a bare fragment of values with no statement around it, and the follow-up lookup is empty. The user wants a new invoice header saved for the current customer, with its new ID read back so that positions can be attached to it.

Today the code builds the first SqlCommand from just a list of values: the date string, empty texts, auftragsnummer, some zeros and an empty remark. It has no statement around those values, so ExecuteNonQuery cannot do a sensible insert. The second command is an empty string, so ExecuteScalar has nothing to return into positionsnummer. I plan to write a full INSERT into AgghRgKopf. It names the columns RgkID, RgDatum, RgTextKopf, RgTextEnde, RgkKundenID, RgNetto, RgBrutto, RgMwst, RgSkonto and RgBemerkungen, so the existing values line up with them in order.

The code passes no RgkID, so I compute it inside the statement as COALESCE(MAX(RgkID), 0) + 1. That covers an empty table. Whether RgkID is an identity column still needs a look. After the insert I read MAX(RgkID) back into positionsnummer. That can go wrong if two users insert at the same time, but it matches how the rest of this form works. A test should check that a new row appears with the next ID, the order's customer and today's date, and that positionsnummer equals that ID.